The unit controller code is littered with redundant casts that make it noisier than it needs to be and trigger compiler or IDE warnings. Elements taken from a faction's Units list are cast to Unit, results of the generic GetComponent<ParticleSystem>() are cast again with "as ParticleSystem", and an int step counter is cast to float before being used in a float division. None of these casts does anything. They should go, so the code reads cleanly and the warning list stays short. Runtime behaviour must not change.

Several spots in this file add casts that the compiler already makes implicitly, or that do nothing at all. Damage preview and ClearPossibleDmg both loop over SceneManager.Instance.factions[1].Units and write "(Unit)" on each element. The rocket and particle handling for Arta, Fighter and the sooted-generator children calls GetComponent<ParticleSystem>() and then adds "as ParticleSystem". The movement code divides a float distance by "((float)movePathStep + 1)".

The GetComponent<T>() cases are plainly redundant, since the generic overload already returns ParticleSystem. The float case is also safe to drop. The left side of the division is a float from Vector3.Distance, so "movePathStep + 1" is promoted to float anyway. The old form added 1.0f to a float and the new form adds 1 in int, then converts. For any realistic path step count these give identical results, and the division stays floating-point, not integer. For the Unit cast, I have to confirm that Units is typed as a list of Unit, or a subtype of it. If it were a list of some base class, dropping the cast would not compile. The cast being there hints that the list was once looser, so I'll check its declaration before removing both occurrences. A successful build settles it.

I'm choosing to remove the casts outright instead of changing the surrounding types or collapsing the loops into other forms. The aim is only to reduce noise, and any larger rewrite risks changing behaviour in code that drives animation timing and damage preview. Null handling stays the same. The "as" on an already-typed result never changed null semantics, so the "ps != null" and "newParticle == null" checks behave exactly as before.

No other files need touching. Testing here is mainly a clean compile. After that, a quick in-scene check is worth doing. The damage-preview bars should still show and hide on enemy units. Arta and Fighter attack animation lengths should match the current ones. Flying movement step distances should be unchanged.